After bet validation, the per-outcome "validated-suspend-outcome-" message reports each selection's local suspended flag from before the update, not the state the server just returned. Views that listen for it show stale suspension status. The message should carry the server's suspended state.

In the loop over the bet's selections, each local selection is matched by Id against calculateBetsResponse.SelectionsForYourBet. When a match (selection1) exists, the code sends "validated-suspend-outcome-" plus the Id through SafeMessagingCenter with selection.IsSuspended. The existing comment even says this is the value from before the update, since IsSuspended is only overwritten afterward. So subscribers get the old value, and a newly suspended or newly unsuspended outcome is reported wrongly for that round.

I could move the send below the assignment. Instead I pass selection1.IsSuspended directly, which is the value the following lines store anyway, so the ordering no longer matters, and I rewrite the comment to match. Selections missing from SelectionsForYourBet still send nothing and keep their state. Subscribers that may have compensated for the stale value probably need a look. A test should flip IsSuspended in the server response and check that the message carries the new value.